The counters table view under EventsActions does not build cleanly. Its using directives import UiGlobals as if it were a namespace, and they point at namespaces that probably no longer exist or are not needed. The file should compile and pick up the shell's own resource strings.

The header imports Garvanex.Controls.UiGlobals as a namespace. Elsewhere, UiGlobals is used as a class, for example UiGlobals.ImageStore16 and UiGlobals.Comparers. A plain using on a type is a compile error, so I will make it a using static. That way its members stay reachable without qualification, and I don't have to qualify every use in the body.

Resource strings appear to come from Garvanex.Shell.Properties now, where sibling views take Resources and Settings. So I swap Garvanex.Resources for that namespace. I also drop Garvanex.Shell.Commands, Views.ViewModels, Views.EventsActions and TableViews.Common, which probably resolve to nothing or are unused here. I still need to check that no type in the body depended on them, and that Resources is not ambiguous with another type in scope. The check that matters is that the project builds and the column captions still resolve to the same resource keys.